The Financeiro parameters data class still points at the old Talberia namespaces, and it imports FiscalLibrary, DynamicExpresso and Talberia without needing them. It needs to build against the Otimiza libraries like the rest of the project. Its self-delete currently builds the wrong criteria object and should call the delete path correctly.

The file imports TalberiaCoreSF and TalberiaCsla, plus FiscalLibrary, DynamicExpresso and Talberia, and these look unused here. The sibling classes in FinanceiroLibrary are moving to OtimizaCoreSF and OtimizaCsla, so this file has to follow or it probably won't resolve the renamed types. I'll swap the two usings and drop the other three rather than mapping each of them. If anything in the body still depends on them, the compiler will show it.

DataPortal_DeleteSelf builds new Criteria(this._id) and passes it to DataPortal_Delete, which only takes a DeleteCriteria. The fix is to construct a DeleteCriteria from _id, not to add an overload that accepts Criteria. I still need to check that the DeleteCriteria constructor accepts _id's type. A test should mark a fetched parameter deleted, save it, and confirm the delete routine ran for that id.